Every model class tracks its row status as a plain integer, so each property setter has to cast `ObjectRowStatus` values to `int` to compare and assign them. Nothing stops a caller from storing a number that is not a valid status, and reading the status gives back a bare number. The row status should be exposed and handled as the `ObjectRowStatus` enumeration throughout the models. The tracking rules must stay exactly as they are: a changed value moves an Unchanged row to Modified, and nothing else moves.

In this model class each property setter follows the same pattern: ItemStatusID, ItemStatusEnName, ItemStatusChName, LikeValues, ActiveFlag, CreateBy, CreateDate, UpdatedBy and UpdatedDate. The setter works out whether the value changed, ORs that into its `_Changed` flag and clears its `_isNull` flag. It then checks whether `RtnRowStatus` equals `(int)ObjectRowStatus.Unchanged`. If it does and `mblnValueChanged_Flag` is true, it assigns `(int)ObjectRowStatus.Modified`. The casts exist only because `RtnRowStatus` is an integer while the states it holds are enum members.

That integer typing is the root issue. The status is being moved to the `ObjectRowStatus` type. Once it is, an int-to-enum comparison or assignment stops compiling without a cast, so every setter has to be updated. The right fix is to drop the casts and compare and assign the enum members directly. Casting the other way would only keep the noise. Wrapping the check in a helper would also be less direct: the rest of the setter code stays inline, and the other model classes changing alongside this one follow the same inline form.

I keep each setter's structure intact, including the nested `if` on `RtnRowStatus` and then on `mblnValueChanged_Flag`. This file uses that nested form, while some sibling files use a single combined condition. Restyling is not the point, and keeping the form makes the behavioural equivalence easy to check. The comment on ItemStatusID states the rule and still holds. Only an Unchanged row moves to Modified, any other status is left alone, and a later no-op assignment never moves a row back to Unchanged.

On edge cases, the semantics should be identical because the underlying enum values do not change. A row in another state, such as a new or deleted row, keeps that state. Assigning an equal value sets no flag, so a Modified row is not demoted. The early `return` paths in the setters come before the status check and are unaffected. The real risk lies wherever an integer enters the status. Code that loads it from storage or deserializes it probably needs an explicit conversion now. An out-of-range number cast to the enum would not equal Unchanged, so it would never be promoted, just as before.

Beyond this file, the declaration of `RtnRowStatus`, probably on a shared base class, has to change type. Every other model setter that casts needs the same edit, and several sibling model classes are changing in step. I still need to check the data-access and persistence code for anything that reads the status as a number, writes it to a parameter, or switches on integer literals. Those places need explicit conversions or comparisons against enum members instead.

A test should pin down the state machine for one representative setter, and ideally several. A fresh Unchanged object becomes Modified when assigned a different value. It stays Unchanged when assigned an equal value. An object in a non-Unchanged state keeps that state after a differing assignment. A Modified object stays Modified after an equal assignment. The test should also confirm that the `_Changed` and `_isNull` flags behave as before, and that the status read back is the enum member rather than a number.